The tab order designer interop in RenvaRel does not work when the component is hosted on Mono. Subscribing to its events, such as SelectControl on __CTabOrderDesigner_Event, never reaches the component, because Mono does not use the event provider that .NET relies on. The by-ref calls AddItemToList, GetNewOrder and Init are declared in a way that does not match how Mono passes those arguments. The designer should raise its events and accept these calls correctly on Mono, and behave on .NET exactly as it does today.

Today __CTabOrderDesigner_Event has only its ComEventInterface attribute, which points the .NET runtime at __CTabOrderDesigner_EventProvider, plus TypeLibType hidden and ComVisible(false). On .NET every `add` on SelectControl and the other events goes to that provider. Mono has no event providers. It calls the component's own implementation of the event interface, and it finds that interface by its Guid. The interface has no Guid, so on Mono the subscription probably has nothing to resolve against. That would explain why handlers never fire.

The fix for events is to give __CTabOrderDesigner_Event its own explicit Guid and leave the ComEventInterface attribute untouched. That way .NET keeps routing through the provider and Mono gets the identity it needs. Writing some Mono-side provider would be pointless, because Mono does not consult providers at all. I still need to confirm that the new Guid does not collide with the Guid of the source interface __CTabOrderDesigner or with any other interface in the assembly. I also need to check that CTabOrderDesignerClass, which implements __CTabOrderDesigner_Event, is what Mono actually finds.

For the methods, AddItemToList, GetNewOrder and Init currently mark every ref parameter with explicit In and Out. According to the note I'm adding to the summary, Mono hands nothing in through these refs. The explicit In therefore promises a direction Mono does not follow. I'll drop the In/Out attributes and keep plain ref. The MarshalAs(BStr) on the string refs and MarshalAs(Interface) on oDTE and AppSettingsObject_HKCU stay, because those describe element types, not direction. On .NET a ref parameter is probably marshaled in/out by default anyway, so removing the explicit pair should not change behaviour there. That is worth verifying rather than assuming. DispIds and the InternalCall flags stay as they are, and FinishedAdding, GetOption and ListCount are unaffected.

The same signatures also live on the interface side in RenvaRel.cs. The class methods implement that interface, so the two declarations have to stay in step: both drop In/Out on exactly the same parameters. I'll say so in the doc comment on __CTabOrderDesigner_Event so the next person editing either file knows the pairing is deliberate. Other methods in these files that take refs with explicit In/Out still need a look, but I'm limiting this to the three named ones.

A test should cover both runtimes. On Mono, subscribing a handler to SelectControl should reach the component and the handler should fire when the designer raises the event. AddItemToList, GetNewOrder and Init should complete with values coming back through their refs. On .NET, the same subscription should still go through __CTabOrderDesigner_EventProvider, and values passed into the refs of AddItemToList and Init should still arrive and round-trip as before.